The attachment search request builds its URL by appending the API path directly to the configured LiveDesign URL. Every other request normalizes that URL first. If a user configures a URL that is not the bare server root, attachment search fails while everything else works. It should accept the same URL forms as the other calls.

Right now the attachment search call concatenates liveDesignUrl with "/livedesign/api/attachment/search". Its comment says this URL skips SanitizeLiveDesignServerUrl, unlike the other requests, so the caller has to pass the bare server root. That is an inconsistency waiting to bite. A URL with extra path segments, or whatever else the sanitizer normalizes (probably a trailing slash or a "/livedesign" suffix), produces a malformed endpoint for this one request only. The simplest fix is to route liveDesignUrl through SanitizeLiveDesignServerUrl before appending the path, the same way the other calls do. I'll also rewrite the comment so it no longer describes the old exception.

Another option is to require every caller to pre-sanitize. I'd rather not, because it spreads the responsibility around and breaks the pattern the rest of the client follows. I still need to check that SanitizeLiveDesignServerUrl is idempotent, so a URL that is already the bare root passes through unchanged. A test should confirm that a configured URL with extra path or trailing characters produces the same attachment search endpoint as the bare root. It should also check that this endpoint matches what the other requests build from the same input.